In the emulation form, adding a second device mapping goes wrong on Mono. The first new row works, but the next one does not become the active row. Its edit template opens on an existing row, so values can land in the wrong record. Adding several entries in a row should work the same on every runtime.

When a new list row is added, the form flags the row in _lpv_new, calls _bs_lists.AddNew(), and saves at once through prs_save(). It then sets udg_translation.ActiveRow from _bs_lists.Position and opens the edit template. That only works if AddNew moves Position to the new item. Under Mono, BindingSource.AddNew leaves Position where it was. On an empty list the very first add still happens to land on index 0, which is probably why the existing test with a single device, FZ-1, passes. A second add edits the old row, and abort probably removes the wrong one. I take the object AddNew returns, look up its index with IndexOf, and set Position to that index myself. This holds whether the runtime moves Position or not, and it is less fragile than assuming the new item sits last. The grid still depends on row order matching list order, so that comment stays.

The test in EmulationFormTests should add a second device, 200 / FZ-2, right after FZ-1. Then it should check that the saved Devices XML contains both the FZ-1 and FZ-2 emulation entries. That shows the second add edited its own row and did not overwrite the first.